The check on the handle returned by SetupDiOpenDevRegKey carries a cast on INVALID_HANDLE_VALUE that looks redundant and makes an already dense condition harder to read. I want the comparison written plainly, with unchanged behaviour when opening the device registry key succeeds or fails.

The condition assigns the result of SetupDiOpenDevRegKey to hDeviceRegistryKey and compares it against INVALID_HANDLE_VALUE, which it first casts to IntPtr. The constant is probably already declared as IntPtr, so the cast adds nothing. It does make a reader wonder whether a conversion is going on, in a line that already mixes an assignment, a comparison and a negation. I am dropping only the cast and keeping the inline assignment and the negated comparison. Restructuring the whole condition would be a larger edit than this cleanup needs, and the comments around the branch describe it as it stands.

I still need to check the declaration of INVALID_HANDLE_VALUE. If it is an integer rather than IntPtr, removing the cast would change the comparison or stop it compiling. A test should cover both paths. When the key opens, the branch is entered, values are read and the key is closed. When SetupDiOpenDevRegKey returns the invalid handle, the branch is skipped.